The quasi-static pressure protection section builds its default 0 bar value using the bare `Units.Bar` accessor. Across the MPC4g2 configuration code, units are being reached through `SystemUnitsProvider.Units`, so this site needs to match. That keeps the whole set building and consistent, while the default value itself stays unchanged.

Today the constructor of `Mpc4g2QuasiStaticPressureProcessingBlockProtectionSection` creates `DcDomainParameters` for `PhysicalQuantities.StaticPressure` with a `PhysicalValue` of 0 in `Units.Bar`. Then it wraps that in an auto-named `Mpc4g2ScalarDomainDataEntity`. Sibling code is switching from `Units.X` to `SystemUnitsProvider.Units.X`. Examples are the temperature section's `Celsius`, the `Hertz`, `Volt` and `Millimeter` constants, and the device serialization. That switch probably means the bare `Units` accessor is going away or no longer resolves here. So I make the same one-token change: the quantity, the value 0 and the constructor shape all stay as they are.

I want the unit object itself to be the same, not just the label, so I should check that `SystemUnitsProvider.Units.Bar` gives the unit the old accessor gave. The comment says 0 bar already satisfies both validation rules. A test should pin that down: a freshly created section still holds 0 bar static pressure, passes validation, and has `IsAutoNaming` true.